Analytics event names and the runs storage folder name ("GPX_Import_Run", "TRRuns") are hard-coded as string literals across many view models, including the GPX import one. A typo or rename in one place silently breaks analytics or stops saved runs from loading elsewhere. These values should be defined once and shared.

In the GPX import view model, a successful import logs the literal "GPX_Import_Run", and SaveCoordinatesAsync writes coordinates under the literal folder "TRRuns" via EnsureFolderExists and PathCombine. Other view models read those same coordinate files from "TRRuns" and log their own literal event names. If any copy drifts, files written here stop being found when loaded, and nothing fails at compile time. I'm moving these values to the shared Globals class in GarveRex.Portable.Utilities, which already holds settings, and referencing GPXImportRunEvent and RUNS_FOLDER_NAME. I'm using the fully qualified name because this file probably lacks that using directive. A using directive would also work.

The constant values must match the old literals exactly. Otherwise existing users' saved runs vanish and analytics dashboards split. The loading view models get the same treatment, as do the gear, run, stats and version strings. A test should assert RUNS_FOLDER_NAME is "TRRuns" and GPXImportRunEvent is "GPX_Import_Run".